When a checklist item in a bundle has no priority set, loading currently forces one, probably the enum's default, onto it. An item with no priority should load as having none, so an unset value is not mistaken for a real priority.

The bundle loader builds each checklist item from a JObject and reads Priority with ToValue<Create2ChecklistItemPriority>. For a non-nullable enum, a missing or null PRIORITY_KEY probably comes back as default(T), so every item without a priority silently gets the enum's first member. I'll switch the type argument to Create2ChecklistItemPriority? so a missing value stays null. I'm not giving ToValue a fallback the way Attempts gets UNLIMITED_ATTEMPTS_VAL, because any fallback still picks a priority for the item when "none" is what we want to keep.

This only compiles if the Priority property on the item model is already nullable. Otherwise that model needs changing too, and so does every consumer that reads Priority. I still need to check how ToValue handles nullable enums, whether it converts string or number tokens correctly and whether it returns null for an absent key. A test should load one item that has no priority and one that has an explicit value. The first should end up with Priority null, and the second should keep its exact enum value.